The magic particle classes refer to the shared particle type and the hit helpers through short, partly qualified names like `particles.Particle` and `hit.HitManager`. These depend on how a bare `particles` or `hit` happens to resolve inside the nested namespace, which is fragile and probably breaks the build as the namespace layout changes. The references should resolve reliably, with no change to particle behaviour.

In this class, `Init`, `Update` and `Draw` override the base methods using `particles.Particle` as the parameter type. Inside `ProjectTower.particles.particles.magic`, the leading `particles` is looked up through the enclosing namespaces. A namespace, type or member with that name nearer in scope would capture it, and the override signatures would stop matching `BaseParticle`. The sibling classes have the same problem, and some also call `hit.HitManager.CheckHit` or `hit.HitTeam.GetSameTeam` through an equally loose `hit` prefix.

I'll use the plain `Particle` name in the signatures. It resolves from the enclosing namespaces the same way the base class does, so the overrides line up. I could fully qualify every occurrence instead, but that makes each signature long for no gain. For the `hit` calls, which are fewer, I'll qualify them from `ProjectTower`. I need the same edit in every sibling magic particle class, and other particle folders probably need a look too. Bodies stay as they are, so the real check is that the project compiles and each override still binds to the base method.